The archive window still uses designer default names for three controls: button1, the button that collapses and expands the content list on the sequence tab; panel1, the panel holding the detail tabs; and panel2, the panel that hosts the rotated selection label. Code that docks and re-orders these controls is hard to follow when the names say nothing about what each control does. Give them descriptive names, in the form's code and in its designer file, so the toggle logic and its comments read clearly. Behaviour and layout should stay exactly as they are.

The form's constructor adds lblSelected to panel2 and docks it to fill. The click handler button1_Click switches on HideContent. When the content is hidden, it docks button1, timeline and panel1 to the bottom, shows lvContent, sets the caret text, and calls SendToBack in a fixed order so panel1 sits at the very bottom. Otherwise it hides lvContent, docks the button and timeline to the top, fills with panel1, and reverses the SendToBack order. The comments already describe this z-order reasoning, but they refer to button1 and panel1, which tells a reader nothing about which control is which.

I'm renaming button1 to cmdToggleContent, panel1 to pnlDetail and panel2 to pnlSelected. A pure rename is all this needs. The docking and z-order logic is subtle, so I don't want to restructure it at the same time. Every reference has to change together: the field declarations and construction in the designer file, the Controls.Add calls on tpSeq, SuspendLayout/ResumeLayout, the property blocks including each Name string, the event wiring for Click, and the handler's own name. If the designer still wires button1.Click or calls button1_Click, the build breaks, so I'll search the whole project for any leftover button1, panel1 or panel2 references. The comments in the handler get rewritten with the new names, keeping the same meaning.

The Controls.Add order on tpSeq and every SendToBack sequence must stay the same, because docking depends on z-order. A quick check should confirm this: open the form, toggle twice, and verify the layout goes from detail panel at the bottom with the list filling above, to button and timeline at the top with the detail filling below, and back. The selection label should still appear rotated inside its panel.